When adding time lines from the prepared lyric list, the last prepared line is never used. A blank lyric is added in its place, so users lose their final prepared line. Every prepared line should be used in order, and blanks should be added only after the list runs out.

When AddingFrom is 1 and NListReady has items, the code adds a prepared line only while ListLyric.Items.Count is less than NListReady.Items.Count. ListLyric carries a header row, which is why the tests skip the first row. So the count is one higher than the number of lyrics actually added. Once all but the last prepared line are in, the comparison already fails and a blank lyric goes in instead. The index, ListTimeLine.Items.Count - 2, already allows for the timeline's header and the row just added, so it stays as is. The fix is to subtract the header row from the lyric count in the comparison and to note the header in the comment. I could write the comparison as <= instead, but subtracting one states the reason more clearly. I should still check that the ReadySelect advance logic agrees with the corrected count.

A test should play media and press BarTimeShow four times with three prepared lines. It should expect r1, r2, r3, then a blank lyric, with valid times on every row. The later click loop in that test needs its count lowered to match.